The unit-type loader and its sibling XML-loading code are full of redundant casts. Attribute lookups are wrapped in an explicit cast to XmlNode before reading .Value. The soldier branch re-casts the unit config to the type it already has before building its controller. Integer-to-float and int-to-int casts also appear in the tiles code. These casts add noise, trigger "redundant cast" warnings and make the parsing lines hard to read. I want them cleaned out across the affected files, with no change to what gets loaded, parsed or constructed.

The loader walks XML nodes and reads attributes for each unit type: "Type", the "hp_ratio_min" and "angle_min" thresholds, the tank's "offset_x", "offset_y" and "turret_tileID", and the data node's "speed", "lastSpotShootFrequency", "hp", "shootDamage", "tileID", "soundID" and "name". Every one of those reads is written as ((XmlNode)node.Attributes["..."]).Value. The indexer on XmlAttributeCollection already returns an XmlAttribute, which derives from XmlNode, and Value is available on it directly. The cast is an upcast that the compiler inserts anyway, so it does nothing except make each float.Parse or int.Parse call wrap around an extra pair of parentheses.

The controller factory has a similar case. In the E_HITTABLE_FIRST branch, pUnitType is turned into pSoldierType with `as UnitTypeConfig` and then passed to SoldierController. The code reads pUnitType.m_eUnitType directly in the switch, and nothing else in that branch needs a narrower type, so the local looks like an identity conversion. I still need to confirm the declared type of pUnitType is UnitTypeConfig, and that SoldierController's constructor takes that type. If both hold, passing pUnitType straight through is equivalent. The tank branch is different. It really narrows to TankTypeConfig, so that `as` stays.

I am removing the casts rather than adding a helper to read attributes. A helper would change the shape of every call site and tempt me into also changing behavior, such as defaulting missing attributes. This task is purely a readability cleanup, so the smallest edit is to drop the cast and its parentheses and keep the expression otherwise identical.

Behavior around missing attributes stays exactly as it is today. When an attribute is absent, the indexer returns null. Casting null to XmlNode yields null, and .Value then throws, with or without the cast. The guarded reads, the ones behind `!= null` checks, keep their guards. The unguarded reads of tileID, soundID, name and the tank attributes keep the same unguarded form. I am not touching any of that logic here. The same reasoning applies to the other files that go with this. In the bunker code, attributesInList[...] is also an XmlAttributeCollection indexer. In the tiles bank, (float)int.Parse(...) passed to a Vector2 constructor relies on the implicit int-to-float conversion anyway. The (int)nbTiles cast only needs checking that nbTiles is already an int, so the List<BaseTile> capacity overload is still chosen.

The main risk is overload resolution. Removing a cast could in principle steer a call to a different overload. The Vector2 calls are the place to check this. If Vector2 had an integer overload, dropping the float casts would change which constructor runs. I will confirm that only the float constructor applies. The List capacity constructor is fine as long as nbTiles is an int rather than, for example, a uint. Everything else is a member access on the same object, so there is nothing to resolve differently.

A test should pin down that loading the existing unit-type XML produces the same configs as before. That covers speed, hit points, shoot damage, tile and sound IDs, names, damage and angle thresholds, and the tank turret offset and tile ID. A soldier entry should still yield a SoldierController built from the same config object. For the tiles bank, loaded tile sizes and bottom-left offsets should be unchanged, and reserving tiles should still produce lists of the requested capacity. The build should also come out clean of redundant-cast warnings in these files.